Each test class that opens the main window carries its own copy of the setup for the folders the splash screen normally makes, and the copies disagree: one skips Plugins, Plugouts and Playlists\Temp. Tests that forget the setup start the window in a state the real program never reaches. Any test that opens the main window should get it as it is after the splash screen, with no per-file setup.

In this tether test class a private StartMainForm creates Days, Plugins, Plugouts, Playlists\Temp and Databases under Start.Root, then calls Start.MainForm(). Another class has an identical NewMainForm. A third has Program, which makes only Days, Playlists and Databases. The playlist tests also create their own folders. So how the window starts depends on which file a test lives in. I want one place to own this: Start.MainForm() should probably create the splash-screen folders itself. Then every class calls it directly, and the three helpers and the playlist test's own folder setup can go. I'd rather do that than keep one shared helper beside Start.MainForm(), because a second entry point lets the next test skip it again.

Once the folders always exist, some tests need another look. The test for a missing playlists folder can no longer remove the folder before the form opens. It has to open the form first, move the folder aside, and expect the error from objPlaylist.PreLoadPlaylist. Tree-explorer tests that drop a bare "<LucidScribe />" playlist probably need a real Title now that playlists get read at startup. The tether tests themselves should behave the same: the stream still sends the current hour, the session still shows an error when nobody listens, and a peer that goes away is still dropped.